The stiffness calculation and 3D drawing routines refer to cross-section kinds by their own names (pipe, solid, channel, and pipe, roll inside, roll outside). The class only exposes raw integer section-type codes, so those names don't resolve and the code won't compile. They should resolve to the existing codes.

Right now the class defines only three integer constants for the section type: SectionType_PIPE as 0, SectionType_SS as 1 and SectionType_HollowSquare as 2. The stiffness and 3D drawing routines probably look up members of enum types named SectionTypeENUM and enumSectionType, each with its own member names. Since no such types exist, those references break. I don't want to rewrite every caller to use the raw constants, and I don't want to renumber anything. So I'll declare both enums inside the class and tie each member directly to an existing constant: PIPE/Pipe to SectionType_PIPE, SOLID/RollInside to SectionType_SS, and CHANNEL/RollOutside to SectionType_HollowSquare. That way the values stay a single source of truth, and casting between the enums and the stored integers stays lossless.

Before settling this, I need to check that the callers really expect this mapping. It's especially worth confirming that "channel" and "roll outside" mean the hollow-square code 2 and not a new kind. If a caller relies on a value outside 0–2, that needs a look too. A test should pin down that each enum member's integer equals its matching constant and that the consuming routines compile against them.